In the bar code helpers, IsBarCode and FindBarCode, the local Match variable is named qrExciseStamp even though these methods have nothing to do with QR excise stamps. The name misleads anyone reading them. Rename it to describe a bar code match, with no change in behaviour.

IsBarCode returns false for null, whitespace or strings shorter than 4 characters. Otherwise it matches the pattern of optional slashes followed by 8 to 14 digits at the end of the string, and it returns whether that match succeeded. FindBarCode runs the same regex and returns the match value with the slashes removed. Both keep the result in a variable called qrExciseStamp, probably copied from the QR-stamp helper. That makes it look as if these methods parse excise stamps. I'll rename the variable to barCode in both places. It is purely local, so no callers are affected.

I'll leave the regex, the length guard and the empty-string result on a failed match exactly as they are. The same tidy-up pass is renaming unclear locals and dropping redundant casts and an unused exception variable elsewhere. Existing tests on both methods should still pass unchanged. They should cover 8 and 14 trailing digits, fewer than 8 digits, and a leading slash.